On a mono audio output, the "Ambos" button for the test tone should stay usable, and only "Izquierdo" and "Derecho" should be switched off. The intended rule is that a mono output turns off only left and right, so the test tone should still be playable through "Ambos". The three buttons should keep sitting together in one row. Separately, these views format their multi-line status texts with their own private helper, apart from the shared text helper the other views use. That should become a single way of doing it, with the spacing these views have now kept as it is.

The test-tone channel buttons sit together in `CanalesAudio`: `BotonCanalAudio1` (Izquierdo), `BotonCanalAudio2` (Derecho) and `BotonCanalAudio3` (Ambos). The intended rule for a mono output is that only left and right are turned off. Wherever the mono case is handled, it probably acts on `CanalesAudio` as a whole rather than on each button. If so, "Ambos" lives inside the container that gets switched off, and the rule breaks. I still need to look at that handler to confirm exactly what it touches.

The smallest fix I see is to leave only the left and right buttons in `CanalesAudio` and move "Ambos" next to it. I'll wrap both in a horizontal `Pila` inside `AudioSalida`, so the row should still read Izquierdo, Derecho, Ambos. I'd rather not make the handler toggle two buttons one by one and leave the container alone. Switching the container on and off is probably what the handler already does, so I keep that and change only what belongs in it. I'll add a short comment saying why "Ambos" is outside, so nobody moves it back. Two things need a look. One is that `Pila` has an overload taking an `Orientation`. The other is that `CanalesAudio` itself is laid out horizontally; otherwise the row would break into a column.

The second part is cleanup. This file has a private `Envolver(params TextBlock[])` that sets `TextWrapping.Wrap` and a margin of (0, 4, 0, 4) on each text. `Moldes.Texto` does almost the same thing: it wraps, can apply a style, and uses a fixed margin of 2. Having two helpers for one job is how the views drift apart. I'm giving `Moldes.Texto` a `margen` parameter that defaults to 2, so the callers already using it don't change. Here I'll call it with `margen: 4` so the spacing of these views stays exactly as it is, and then delete `Envolver`.

`Moldes.Texto` takes a single `TextBlock` and returns it, so it can be used inline. It also has optional parameters, so a `params` array would have to come after them. I considered a second overload taking many texts, but that means two entry points again. For the groups I'll loop over an inline array and call `Moldes.Texto(texto, margen: 4)`; single texts get a direct call. The result is a little wordier, but there is one helper.

Order matters in a few places. `Moldes.Texto` only applies a style when `estilo` is given, and here it isn't. So `DetallePerfil`, which gets the "Suave" style right after the call, keeps that style. `NombrePeriferico`, which gets H2 just before it, isn't overridden either. That matches `Envolver`, which never touched the style. Every text that `Envolver` used to handle has to be moved over, in the profile, startup, games, history, drivers, diagnostics, debloat, cleanup, duplicates, memory, peripherals, audio and brand sections. Otherwise one will quietly lose its wrapping.

A test should check three things. First, each converted text ends up with `TextWrapping.Wrap` and a margin of 4 above and below. Second, texts formatted elsewhere through `Moldes.Texto` without `margen` still get 2. Third, after the mono case is applied, "Ambos" is still enabled while "Izquierdo" and "Derecho" are off, and the three buttons stay side by side.